Several enum members in the Win32.User interop definitions are misspelled: "Noware" in ListViewHitTestFlags, "XButtonUP" among the mouse message values, and "ShowNomalNoActivate" among the show-window commands. They should be spelled correctly so callers can find and read them naturally.

The enums in the Win32.User namespace wrap native constants. ListViewHitTestFlags has a member named Noware with value 0x0001. The mouse message set spells the 0x020C entry XButtonUP, which breaks the casing its neighbours use, such as XButtonDown and XButtonDblClk. The show-window enum has ShowNomalNoActivate with value 4. These are only naming mistakes, and every value is correct. I rename them to Nowhere, XButtonUp and ShowNormalNoActivate and leave the values alone, so the native behaviour stays the same.

A rename breaks source compatibility, so I have to search the project for any use of the old names and update it. Keeping the old names as obsolete aliases is possible, but a duplicate value in a [Flags] enum muddies ToString output, so a plain rename is cleaner. Code that parses or prints these names as strings would also change behaviour, and that still needs a check. ShowMinimizeNoActive looks odd too, but I leave it as it is for now. A test could check that each renamed member keeps its numeric value.